The physical-activity report can print a date range that differs from the data actually on screen. This happens when the date pickers are empty or were changed without a refetch. The printed header should always show the range the displayed data was fetched for, so printouts are not misleading.

Today reloadData fetches PhysActDataList for a given startDate and endDate and rebinds rgvPhysAct, but it never touches dpStartDate or dpEndDate. The print path reads its range back from those pickers and falls back to DateTime.Now when one is empty. The existing comment already admits the printed range may differ from the one used to fetch. So a reload driven by a caller-supplied range leaves the pickers blank or stale, and the preview is labelled with the wrong dates.

The simplest fix is to have reloadData write the fetched range into both pickers. Then the pickers always hold the range of the last fetch, and the print code can stay as it is. I prefer this over storing a separate pair of fields, because the pickers then visibly agree with the grid. The workouts report gets the same treatment. The DateTime.Now fallback remains only for the case where nothing was ever fetched, and I'll reword the comment to say that. A test should reload with a past range and check that the pickers, and therefore the print range, match it.